A part that is still being created offers a locations tab that keeps locations in memory and saves them with the part. I want locations to be added only to a part that already exists, since a location is stored against the part's Id.

Right now `WarehousePartViewModel` keeps its `AppDbContext` and passes it to `WarehousePartLocationListPartViewModel`. That tab uses a `NewPart` check: a `WarehousePart` with Id 0 and a context. For such a part it opens the location dialog on that context, adds the result to `PartLocations`, and skips `Service.Update` when editing. So there are two separate paths for the same list, each with its own context rules. I am dropping the in-memory path instead of making it more robust. In its place, `Add` returns early when `ParentItem` is null or its Id is 0. The part dialog no longer stores the context, though its constructor still needs it for `Units` and `TypesOfPart`.

`Edit` then always uses `AppDbContext.Instance` and always calls `Service.Update`. An unsaved part probably lists no locations at all, but I still need to look at `GetItems`. The test that added a location to a new part and saved it together with the part has to go, because that behaviour no longer exists. A replacement test should check that clicking add on an unsaved part leaves its list unchanged, but the dialog is modal, which makes that hard to cover.